The tests that locate the IDE's build output still look for it under the old numbered folder names, such as "008_SolbeTec" and "037_GameMakerLanguageServer". Those folders now carry plain names, so the tests look in the wrong place. Plugin, completion, startup and GUI tests should find the build output again.

In PluginManagerLoadTests, IdeOutput is built from AppContext.BaseDirectory. It climbs five levels and then goes into "008_SolbeTec", "bin", the configuration name (taken from the parent of the base directory) and "net10.0". The project folders now have plain names, so that path probably no longer exists. Anything that loads the bundles in BuiltBundles from it would fail or find nothing. The fix is to swap the folder segment to "SolbeTec". I keep the relative climb, the configuration lookup and "net10.0" exactly as they are.

The same hard-coded segment appears in other tests. CodeCompletionTests has its own IdeOutput. The startup and GUI tests walk up to SolbeTec.sln and then join "008_SolbeTec". The language-server tests join "037_GameMakerLanguageServer". All of these need the same rename. I could unify the two ways of finding the root, but that would be a separate change. The anchor stays the same: the number of ".." steps assumes the test output sits at the same depth as before. The check is that the plugin-load tests find the built bundles in the resolved directory again.